Every deep-copy method in the payment gateway code copies its text buffers with the same two lines per field: make a fresh buffer, then copy the source text into it. EmvTagSet.Duplicate repeats this for thirteen fields, and response data, gift data, batch totals, balances, account summary and device fields all do the same. The repetition is long and easy to get wrong when a field is added. I want each buffer copy to be a single expression per field, with no change in what the copies contain.

Right now EmvTagSet.Duplicate calls Clone, casts the result, and then gives each of the thirteen TextBuffer fields its own new buffer. For _credit, _checking, _savings, _market and the rest, it does this by calling new TextBuffer() and then tH with the original field. The same two-line idiom shows up in ResponseData.Clone, GiftResponseData.Clone, BatchTotals.CloneTotals, BalanceAmounts, AccountSummary, ExtendedDataBlock and DeviceFields. The copies are needed because the clone starts from a shallow copy, and without fresh buffers the copy would share mutable buffers with the original. The BalanceAmounts comment gives the reason directly: the copy must keep its balances when ClearBalances runs on the original.

I plan to add a static factory, TextBuffer.Copy(other), that builds a new buffer, calls tH(other) on it and returns it. Each clone then becomes one assignment per field. I am wrapping the existing tH rather than adding a copy constructor or changing tH itself. That keeps the behaviour exactly the same, including whatever tH does when given null. Near tH there is an existing path that passes null through when other is null, and reusing tH means Copy inherits that without me having to decide it again. A static method also reads clearly in the assignment form all these clone methods already use.

The edit is mechanical, but I have to make sure each field is copied from its own counterpart and that no field is dropped. EmvTagSet has thirteen, and GiftResponseData and ResponseData have fourteen each. A test should clone an object, mutate every buffer on the original, and check that the copy still holds the old text and is a different instance. Ideally it also checks that copying a buffer holding null behaves the same as before.